Two failures in the card writer need fixing. Writing block 5 at 115200 baud fails with an OverflowException before the port is even opened. Passing the wrong amount of data throws an InvalidCastException instead of reporting failure. Both rates should work, and bad data should return a plain False result, the same as other failures, with the card left untouched.

Right now the init routine parses the baud string into an int and then does a checked cast to short before calling rf_init_com. The existing comment already admits this throws OverflowException for rates above 32767, such as 115200. I'd rather not cap or remap the rate. The real fix is to declare the baud parameter of the rf_init_com import as int and pass the value straight through. That means the native entry point probably needs to take a 32-bit value, which I should confirm against the DLL's header. The write path has a similar problem. It returns ToBoolean("Wrong Data Length"), which can only throw. It should return false. While I'm in there I'll also reject trimmed input that is 32 characters but not hex digits, so it never reaches the write.

In the tests, WritesTheDataToBlock5OfTheCard becomes a theory run at both 9600 and 115200. In FailuresLeaveTheCardAsItWas, the 115200 overflow case is dropped, and the empty-data case should expect "True,False", meaning init succeeds and the write fails, with the card unchanged.